The settings panel builds each of its rows through a private helper called `nj`. The name says nothing about what the helper does, so anyone reading the Output, Solver, Defaults & Overrides and Light Multipliers sections has to look up its definition to understand them. The same kind of opaque naming appears elsewhere in the plugin, such as a `foo` parameter on the shared change-queue runner. I want these renamed to descriptive names so the panel-construction code reads clearly and stays easy to maintain, with no change to the UI or its behaviour.

The panel constructor fills four expanders, Output, Solver, Defaults & Overrides and Light Multipliers, by calling `nj` once for each attribute pulled from `_settings` or `_beautyPass`. Its doc summary says it wraps an input in UI.AttrUI, registers the control and adds its row to the expander. A comment in its body adds that every control goes into `_ctrls`, because OnDataChanged, ApplyChangeToModel and the height calculation all walk that list. That is a lot of responsibility behind a two-letter name. Nothing in the name hints at any of it, so the call sites read as noise until you find the method.

The fix is a pure rename. The new name should say what the call produces from the caller's side, which is an attribute UI row added to an expander. I'm choosing `AddAttrUI`. It matches the `UIAttrUI` type it creates and the "adds its row" wording of the summary. I considered something longer like `RegisterAndAddControl`. But the registration into `_ctrls` is an internal detail the summary and comment already explain, and call sites are many, so a compact verb-plus-type name keeps them readable. I'm also not reshaping the signature. The expander, the `bella.Input` and the optional `Action<UIAttrUI> onBrowse` all stay as they are, so no call site changes beyond the name.

Order matters here. The doc comment on the solver-visibility helper says it relies on the order of the solverUI calls: row 0 is solver, row 1 targetLevel, row 2 targetNoise. Reordering them shows or hides the wrong control. So every call keeps its exact position, including the separators between groups. I'll update that comment so it names `AddAttrUI` instead of `nj`. Otherwise it would point at a method that no longer exists. The light group's inverted `IsExpanded` and its comment stay untouched.

The method is private, so nothing outside this class can reference it. Still, I should search the project for stray uses of `nj` in comments or other partial pieces of the class. The compiler will catch code references but not prose. The same task covers `ExecuteOnActiveQueues`, whose `System.Action<ChangeQueue>` parameter is named `foo`. I'm renaming it to `action` and fixing its doc sentence, which currently tells callers to keep foo short. This is a parameter rename on a public static method. C# callers using named arguments would break, so I'll check whether any caller writes `foo:` explicitly. Positional callers are unaffected. Other files in the project probably carry similar renames that need the same care.

Edge cases are minimal because behaviour is unchanged. The only real risk is a missed reference, a reordered row, or a dropped optional `onBrowse` argument while editing. All of the calls shown pass just the expander and the input, so that last one is easy to check.

For testing, a build proves the rename compiles. The meaningful check is that the panel looks and behaves identically afterwards. The four expanders should hold the same controls in the same order. Switching solver should still toggle the targetLevel and targetNoise rows correctly, which pins the row-index assumption. The panel height should still account for every control, which shows registration into `_ctrls` still happens. Edits should still round-trip through ApplyChangeToModel and OnDataChanged.